Two bugs show up in grouped attribute lists. When the row a group is merged into is deleted, the group ends up pointing at the row before it. The change-parent-list handler also fails when it receives no list manager. Deleting a merge target should leave the group unmerged, and a missing manager should just be ignored.

In the deletion loop, every group whose MergedDestination is greater than or equal to the removed index i gets decremented. For destinations past i that is right, because the rows above shift down by one. For a destination equal to i it is wrong. The target row no longer exists, yet the group is silently retargeted to row i-1, which is an unrelated row (or -1 only by accident when i is 0). I will split the case. An exact match clears the destination to -1, which I take to be the "not merged" marker; that is probably the case and is worth confirming wherever MergedDestination is read. Only destinations strictly greater than i get decremented. Tests should cover deleting the target row, deleting a row below the target, deleting one above it, and deleting index 0.

HandleChangeParentList reads oListManager.AttributeListName directly, so a null manager throws. Using the null-conditional form makes the comparison yield null, which never equals a real strCListName, so the handler returns early. If strCListName is itself null, though, it would proceed with a null manager. That edge is worth a check against the callers.